When an analysis result row has a null in a boolean column, such as the Qbatched flag, the analysis sync model should show that field as false rather than null or a failure. Web clients expect a plain boolean for these flags.

ToAnalysisSyncModel turns raw query result rows, which are dictionaries keyed by query alias, into analysis models grouped by sample code. Each value goes into AnalysisFields under the field's web name, found through AnalysisMapping.Map. A database null in a flag column such as Qbatched probably passes through untyped today, or fails the boolean conversion. Consumers then get null where they expect true or false. For a flag, empty reasonably means "not set", so reading it as false is the natural default.

I would coerce nulls to false only for boolean-typed fields in the mapping, not for every column. Nullable text or numeric values must keep their null. I still need to check how the conversion picks a field's type, and whether DBNull needs the same handling as a plain null. The test builds a normal row for sample S1 and analysis PH, then nulls out the Qbatched alias. It asserts that the mapped web field equals false.